The player's screen windows cannot currently be created and opened in a single, predictable way. A browser screen needs its engine, its display definition and its loggers, and it has to become visible with the player page loaded. The player core should be able to start any screen the same way, from any thread, and wait until that screen is actually up. This also lets the core's startup be tested with fake screens, without real windows. Closing a display window must still end the application, unless the application is already exiting.

Today `BrowserWindow` has only an empty parameterless constructor. The window already uses fields such as `browser`, `logger`, `Display`, `iplayerLogTranslator`, `closing` and `exiting`, and it has `UpdateScreenSize`, `LoadPage(IplayerUrl)` and `ConnectAsync`. So the setup and opening steps exist, but no single entry point wires them together. I want screens to be opened through one awaitable call on `IScreenInstance`. The other window type gets its own `OpenAsync` that just shows itself on the UI thread, and the test `TestScreen` implements it as a completed task. That way the core can await every screen the same way.

I am adding a constructor that takes the DotNetBrowser engine, the display, `PrivaLor`, a logger and an analytics logger. It stores the logger and display, creates the browser from the engine, and hooks `RenderProcessTerminated`. It disables zoom, declines user-data profile updates and saves, closes context menus, and calls `HandleBrowserPopupAndDialog`. The `Closing` handler sets `closing` and calls `AppLifeTimeManager.ExitRequested(this)` only when `exiting` is false. That keeps an application-driven shutdown from re-entering the exit path. Order matters here: `BrowserView` only exists after `InitializeComponent` has loaded the markup, so `BrowserView.InitializeFrom(browser)` has to come after it. I keep the parameterless constructor, probably for the XAML loader or designer.

`OpenAsync` is meant to be called off the UI thread. I do not want callers marshalling each step themselves. So sizing, `Show` and loading the page all run in one `Dispatcher.UIThread.InvokeAsync` block, and only after that completes do I await `ConnectAsync` to attach the media logs. Connecting before the page is loaded would race the page. Connecting on the UI thread would block it.

Two small cleanups come with this. The `Iplayer.PlayerData` import looks unused here, so I drop it. The bare `KeyModifiers` in the key-sending code probably clashes with Avalonia's input type of the same name, so I fully qualify it as `DotNetBrowser.Input.KeyModifiers`. That keeps the Shift handling for upper-case ASCII letters unchanged. For tests, real windows are not practical, so the core should be driven through a screen starter that records a screen per display. The tests should check that starting a player with displays 7 and 8 opens exactly those screens. They should also check that a display deleted on the server is not reopened. Whether the core actually awaits `OpenAsync` for each started screen still needs a look in the core code.